Under Mono, the Launcher's main window loses the bottom of its info panel. The font there measures 6 x 12 against the designer's 6 x 14, so the form auto-scales itself, while the code places the tabs and catalogue buttons in designer pixels. The window should look the same as in the designer on any font metric.

The main form's constructor calls InitializeComponent and then goes straight to its registry updates. By then WinForms has auto-scaled the form from the designer's font dimensions to the current ones. The code places the tabs and the catalogue's buttons by hand in fixed designer pixels, so they don't follow that scaling. Under Mono the current font is 6 x 12 against the designer's 6 x 14, and the mismatch cuts off the bottom of the info panel. I could recompute every hand-placed position from the scale factor, but that touches many places and is easy to get wrong.

It is simpler to undo the auto-scale right after InitializeComponent. I call Scale with 6 over CurrentAutoScaleDimensions.Width and 14 over CurrentAutoScaleDimensions.Height, which puts the form back in designer pixels. When the fonts already match, both ratios are 1 and nothing moves. The help centre form needs the same treatment in its own new constructor. A test should check that the info panel's bottom is visible when run under Mono.